When the selected time zone has adjustment rules but none of them covers today's date, the generated TZ string comes out empty instead of holding the zone's standard offset. Such zones should be treated like zones without DST rules: the device should still get a valid "DLT…" string with the base offset, so it keeps correct local time.

Today the branch choice for the matching zone depends on whether ajr has any rules at all. If it has some, the code loops over them, builds k only for a rule whose DateStart is before DateTime.Now and whose DateEnd is after it, then breaks out of the zone loop no matter what. So a zone whose rules are all historical, or all future, leaves k empty, and the old comments even admit it. The else branch already produces the right standard-only string, but it only runs when the rule count is zero.

The smallest fix is to make the branch test ask the same question the inner loop asks: is there any rule active right now. If not, fall into the else branch and emit the base offset with the sign inverted. I keep the inner check as it is so the same rule gets picked when one does match. Both checks read DateTime.Now separately, so a call made right at a rule boundary could in theory disagree; that is a narrow edge. I'll update the comments to match. Tests should cover a zone with only expired rules, expecting the standard string, and a zone with a current rule, expecting the DST section.